In the Insta event material detail pop-up, when a purchase leaves some of the material still needed, the pop-up stays open but the chosen quantity can be larger than what is still required. The quantity should never exceed the remaining amount, so players can't overbuy by mistake.

After a purchase, the handler checks a condition that closes the pop-up through OnClickClose, probably when nothing more is needed. Otherwise the pop-up stays open with m_upgradeQuantity, m_upgradeAmountTxt and the buy button unchanged, so a second tap could buy the old quantity even though m_eventMission.GetRemainingMaterialCount(m_matData.m_id) is now smaller. I add an else-if branch that clamps m_upgradeQuantity to the remaining count, refreshes the amount text and calls UpdateBuyButton so the displayed cost matches. I clamp only when the quantity is greater than the remaining count, so a smaller pick is kept as is.

The analytics call and the guild discover pop-up still run after either branch, as before. Whether the quantity controls also cap at the remaining count probably needs a look. A test should buy part of a material and check that the quantity, text and button cost drop to the remaining count.